Several local names in the creative menu code say something other than what they hold. In the slot binding, a flag for whether an entry has an icon is called "art". In the code that turns a drop into a placed piece, a Floating component is called "submersion", and the two collision layers are called "solid" and "hollow" instead of naming the layers they are. Rename these so that each name matches its content. Behaviour must not change, and the code should be easier to read and maintain.

In the slot binding, the local set from entry.Icon != null is called hasArt. It controls Icon.enabled, and its negation controls Fallback.enabled. The surrounding comment and the field itself talk about the icon, so hasIcon is the honest name. Further down, the Floating component fetched from the drop and then disabled is called submersion. That describes what the component does, not what it is, so it should simply be called floating. The two layer lookups, LayerMask.NameToLayer("piece") and LayerMask.NameToLayer("piece_nonsolid"), are stored as solid and hollow. "Hollow" especially misleads, because the non-solid layer is about unreadable mesh colliders, not hollow geometry. I want names that end in Layer and repeat the layer they hold: solidLayer and nonSolidLayer.

I considered going further, such as pulling the layer lookups into shared constants or cached fields, since another file looks up "piece" the same way. That would change when NameToLayer runs and would widen the scope. A pure rename keeps every expression the same, including the ternary that picks nonSolidLayer for unreadable mesh colliders and solidLayer for everything else. The French comments stay as they are. The other files in the same cleanup get the same treatment, so the naming stays consistent across the project.

Each rename touches only locals inside one method, so nothing outside the file depends on them. I need to catch every use, including the assignment in the collider loop. No new test is needed. Building the project and checking that the slot still shows the fallback text when there is no icon, and that placed colliders get the same layers as before, is enough.